Evaluator calls across the print-document visual code each pass a different user-type argument: Short, TShowForUser, User, tuUser, uVirtual, InSource, SOURCE. So part names, part conditions, cell expressions, page names, counts and document scripts are evaluated under inconsistent user modes. Every evaluation in document printing should run under the same accountant user type, so that formulas behave alike wherever they appear in a template.

In this file, two calls to fEvaluator.ExecuteAlgoritm pass Evaluator.TTypeUser.Short. The first computes a part's display name when it starts with "=", after splicing in the "{N экз.}" copy count. The second evaluates a part's Condition in mcForSelect mode, with mTemplCount set to the part's DynamicsCount beforehand. The other printing code passes a grab bag of other members for the same kind of evaluation. The names are unclear, and nothing suggests the choice is deliberate per call site. Some of them, like Short, may not even be meaningful user types. The fix is to pass tuBuhgalter everywhere rather than leave each site's odd value alone. The other arguments (meCalculate, the mcForExecute/mcForSelect choice, the trailing boolean) stay as they are.

This touches every print-related file that calls ExecuteAlgoritm: cell text and alignment, page names, attribute evaluation, document scripts and the count formulas. A test should render a template whose part name and condition depend on a user-type-sensitive function. It should check that the name and the AllowedByProgram result match what other call sites produce. It should also check that the condition still sees the part's copy count.